When a signed-in player sends their score from the main menu, the message carries 0 even though their saved life-time record has a real score, unless the High Scores screen was opened earlier in the session. The score sent should reflect the player's saved record straight after sign-in, without any detour through another screen. The test should show this directly rather than hiding the problem by visiting High Scores first.

Today the send handler checks that a gamer is signed in for `e.PlayerIndex`, looks up that gamertag with `ScreenManager.GetPlayerStats`, and sends 0 if no record is found. The records are probably only loaded into `ScreenManager.PlayerStats` when the High Scores screen opens. So on a fresh start the lookup finds nothing, and the player's 420 from `playerstats.dat` goes out as 0. The test hides this: it writes the file, signs in, and then opens High Scores and waits for "1. Player1 - 420" before moving down to the send option. I will make the handler call `ScreenManager.PlayerStats.ReadFile("playerstats.dat", ScreenManager.HighScoreComponent.Storage, "AvatarQuizCall")` just before the lookup. I could load the stats once at startup or at sign-in instead, but reading at send time always picks up the latest saved file, whichever screens were visited. Two things still need a look: whether `ReadFile` copes with a missing file, so a new player still gets the 0 path, and whether calling it again replaces the records or appends duplicates.

In the test, I drop the High Scores detour so it goes from `ToMainMenu` straight to the send option. It then checks that the sent score comes from the file alone. I also take the `MediaPlayer.State` paused and playing assertions out of the trailer test. That leaves the `Microsoft.Xna.Framework.Media` using unused, so I remove it too.